Login fails in a misleading way when the account name or password contains a double quote or a backslash. The request body the client sends is then invalid JSON. Such credentials should be sent intact, so the server judges only whether the user name and password are right.

Right now `Login` builds its JSON body by gluing `UserID` and `pwd` between literal quote characters. Nothing is escaped. A password like `admin"8901` therefore closes the string early and leaves stray characters. A backslash starts an escape sequence the server was never meant to see. The body that `HTTPSManager.Upload` posts to `URLManager.URL_Login` is malformed, so the failure has nothing to do with the credentials.

I'll keep the concatenated shape and the field names as they are. Each value will be emitted with Newtonsoft's `JsonConvert.ToString`, which quotes and escapes a string as a JSON literal. That fixes the only broken part with the least disturbance. Serializing an anonymous object would also work, but it would change more than the two values. Control characters get escaped the same way, while non-ASCII text is left unescaped. A null would probably become `null` rather than `""`, which is worth checking. The file needs a `using Newtonsoft.Json`, and the project's package reference should be checked. The test should post a password containing a quote and expect the server to refuse it with a 401, which shows the body parsed and only the password was judged wrong.